The oscilloscope device adapter refers to number types by IEC-style names such as BOOL, INT8, INT9, INT17, REAL and LREAL. The contracts' number-type enum has no members with these names, so those names cannot be resolved. Add them as aliases of the existing types, so that adapter and tool code, including the new tool tests, compile and map each name to the right type.

The enum in the communication contracts model already holds aliases, for example SinglePrecisionFloatingPoint = Float and AsciiString = String. It does not have the names the oscilloscope adapter (262) uses for its number sets. That scheme is unusual. INT8 is the unsigned byte and INT9 is the signed byte. For words, INTn is signed and INTn+1 is unsigned. So INT16, INT32 and INT64 are signed, and INT17, INT33 and INT65 are unsigned. BOOL, REAL and LREAL map to Bool, Float and Double. I add these as aliases and do not give them values of their own. Code that switches on or compares the canonical members then keeps working, and a value never gets a second identity.

Because the members are aliases, Enum.ToString on a value may now return one of the new names and not the canonical one. Anything that shows or stores enum names still needs a check. A short comment explaining the odd-numbered unsigned names is needed, because they are easy to misread. A test should pin down that INT9 equals SByte, INT17 equals UInt16, and that the rest of the mapping holds the same way.